Three bugs in the robot/player code.

First, per-part vertex reads for bounds always start at the beginning of the mesh's shared vertex buffer. Every part after the first gets the wrong positions.

Second, the AI timer only counts the millisecond component of each frame's elapsed time. A long frame adds far less time than it should, and AI pacing drifts.

Third, toon-mode shadow code fails when no point light exists.

These should produce correct bounds, accurate AI timing, and no failure without lights.

When computing extents, each mesh part allocates a buffer of `vertexStride * numVertices` bytes. It then calls `mesh.VertexBuffer.GetData(vertexData)`, which fills that buffer from the start of the mesh's shared buffer. For the first part this is fine. Later parts read the first part's vertices instead of their own.

The part already knows where its data starts: `StreamOffset` plus `BaseVertex * vertexStride`. So I'll use the offset overload of `GetData` with that start, the same length and an element stride of 1, since the array is bytes. The stepping loop stays as it is. Its comment still assumes position sits at the start of each vertex, which this change doesn't alter. The same read pattern appears in other files, in `Projectiles` and the robot loader, and needs the same fix.

The AI timer adds `ElapsedGameTime.Milliseconds`, which is only the sub-second component. A 1.2 s frame contributes 200 instead of 1200. I'll use `TotalMilliseconds` cast to float instead. It keeps fractional milliseconds too, which matters at high frame rates. `AIInterval` still starts at 0, so the first updated frame runs the AI as before.

In the toon shadow path, `getNearestLightID` can return -1. That index then goes straight into `getPosition`, which probably indexes out of range. Returning early when there is no light is the simplest behaviour: with nothing to cast from, no shadow is drawn. The player's shadow code has the same path and needs the same guard.

Tests should pin down three things. A multi-part mesh should give each part's own bounds. A frame over one second should advance `AITimer` by its full duration. Toon mode with zero point lights should not throw.